When the player picks an object up with their hands, the object is told only through a single message with no sender. When it is dropped, it hears nothing at all. Carried objects need to know who picked them up and when they are let go, so they can react properly.

Right now the hands tool sends one message, MsgPlayerPickingUp, to the carried rigidbody's object after it sets up kinematic and gravity. It passes no argument, so a receiver can't tell which player grabbed it. The drop path clears isKinematic, restores gravity and nulls CarriedRB without notifying anyone. Any object that changes state while held has no point at which to undo that state.

I'll replace the single pickup message with two. One says the object is about to be picked up and the other says it has been picked up, and both pass the player's gameObject. The drop path gets a matching dropped message, sent before CarriedRB is cleared so the reference is still valid. I keep SendMessage with DontRequireReceiver rather than adding an interface, because other scripts probably already follow this loose-message pattern and most objects have no handler. Anything that still listens for the old pickup name needs to be looked at and renamed. A test should carry an object, then drop it, and check that the receivers get both pickup messages, with the player as argument, and then the drop message.